In the vessel notebook, plate map edits do not behave like the other notebook fields. After changing the map, the notebook does not count as changed, so the edit cannot be saved the normal way. After a save, the vessel still holds stale documentation: the old version and the old plate map reference, so later saves or exports can work from outdated data. A vessel with no map yet shows nothing to edit. Plate map edits should mark the notebook as changed and save with it. After a save, the vessel should hold what was actually stored. Map-less vessels should show an empty map sized to the vessel.

Today `IsNotebookChanged` compares only Name, Notes, CellType and Passage against `_documentation`. The plate map edit path runs `change(services)` and, on success, calls `LoadPlateMap()`, but nothing records that the notebook now differs. So save stays gated as unchanged. On save, the view model builds an `update`, calls `VesselDocApi.UpdateDocumentation(update, baseline)`, throws away the result, and copies the four text fields back onto its local `_documentation` by hand. The vessel object is never told about the save. Any server-side change to the documentation, such as a new version or a new plate map ID, never reaches the client. The next save then uses a stale baseline, and other consumers of the vessel's documentation see the old map reference. `LoadPlateMap` also sets `PlateMap` to null whenever `MapExists` is false, so a fresh vessel has nothing for the view to draw.

I'll add a `_plateMapChanged` flag. The edit path sets it only when `change` reports success, and `IsNotebookChanged` checks it alongside the field comparisons. The map lives behind the plate map services rather than in a field on the view model, so I can't compare it field-wise the way the strings are compared. A flag is the simplest honest signal. It is cleared after a successful save. The update carries `_documentation.MapRef` so the stored documentation keeps the map link instead of dropping it. I keep the result of `UpdateDocumentation` and push it into the vessel with `_vessel.UpdateDocumentation`. If the API returns null, I fall back to the local `update`. Then I reread `_documentation` from `_vessel.Documentation()`. This replaces the field-by-field copy with one source of truth, so the version and map ID come from storage.

For map-less vessels I take `SizeInSwells` from the vessel type and build an empty `PlateMap(height, width)`. If the vessel or its type is unknown, the size is null and `PlateMap` stays null as before. One consequence is that `PlateMapIsValid` becomes true for an empty generated map. Its other consumers probably need a look to confirm that is fine.

Export reads the vessel's map through the plate map actioneer. That code needs to begin a session before validating, so validation and the file write both see the vessel's current map. Tests should cover four things. A successful map change marks the notebook changed, and a failed one does not. After a save the flag clears, and `_documentation` reflects the returned version and MapRef. A null return from the API falls back to the local update. A vessel without a map but with a known type gets an empty map of the right dimensions.